In the academy-owner-changed stopping condition, the local that holds the game service is named just `service`. It doesn't say which service it is. Other classes in the codebase are being brought in line so that locals fetched from the service locator are named after the service they hold. This one should match, with no change in behaviour, so the bind and unbind code reads plainly next to the rest.

In `Bind` and `Unbind`, PopulationEventModifierStoppingCondition_AcademyOwnerChanged fetches `IGameService` into a local called `service`. `Bind` calls the base, asserts that the service and its `Game` exist, and hooks `Academy_OwnerChanged` onto the academy's `OwnerChanged` event. `Unbind` looks the service up again. It unhooks only if the service, the game and the academy are all non-null, and it goes on whether or not they are. The generic name is the only issue. I want it to be `gameService`, the same way I'm renaming the `IGameEntityRepositoryService` and `ITutorialManagementService` locals elsewhere to match their types.

This is a rename only. I keep the fully qualified `global::Cyrotor.Unity.Game.IGameService` type and the `(Game)` cast exactly as they are. Shortening them with a using directive is tempting, but `Game` is used here both as a namespace segment and as a class, so I'll leave that alone. The null checks, the assert, and the order of subscribe and unsubscribe all stay the same. The existing comments about needing a running game and tolerating one that is already gone still hold. No test can observe the change. What matters is that it compiles and that a bind/unbind pair still subscribes and then unsubscribes the handler, and that unbinding after the game is gone doesn't throw.